When the settings page opens the sources link, the user's email is pasted raw into the query string. Addresses containing characters such as "+" or "&" come through garbled or split the query, so the sources site gets the wrong user. The email should arrive intact.

In SettingsSubPage, the handler returns early if the page isn't Displayed. Otherwise it builds utm_parameters by interpolating App.AppManager.UserManager.CurrentUser?.Email directly into the "u" parameter, appends that to Config.SourcesUrl.Value, and opens the result through ExitWarning.ExecuteWithExitWarning and BrowserUtils.OpenAsync. Nothing escapes the value. A "+" in an address like name+tag@example would likely be decoded as a space on the receiving end, and "&" or "#" would break the query apart. The fix is to wrap the email in Uri.EscapeDataString, which percent-encodes it as one component.

EscapeDataString throws on null, and CurrentUser can be null, so I fall back to string.Empty. That keeps the current behaviour of an empty "u=" when no one is signed in. I'm leaving AppInfo.PackageName unescaped because a package identifier probably only uses URL-safe characters. A test should check that an email containing "+" and "&" comes out percent-encoded and that a null user still produces "u=" without throwing.